The Sales Voucher and Purchase Voucher forms each carry their own copy of the voucher print layout and their own workaround for Mono's print preview. The two copies differ only in the title. A third screen handles the same Mono problem another way: after the preview closes, it opens a separate print dialog. Printing therefore behaves differently depending on where the user starts, and any layout fix has to be made twice. I want one consistent behaviour on every screen: a maximized preview whose own Print button prints. Each voucher should still print with its correct title and its current contents.

Today btnPrint_Click in this sales form builds a PrintDocument and wires it to a private PrintDocument_PrintPage. It then opens a PrintPreviewDialog and hooks every ToolBar inside it. When the clicked button's Tag equals 0, the hook switches the document to a StandardPrintController and calls Print. It does this because Mono's preview only logs that click and leaves the document on its preview controller. The page handler draws the title, the voucher number, date and account, an 11-column item table, a rule above and below it, the bill sundries, and four total lines. The purchase form holds the same two methods, line for line, apart from the title string.

The layout is a plain function of a title, a few heading strings, two grids and a few total strings. So I can move it into the shared UtilityHelper as a single drawing routine that takes a Graphics and those inputs. The preview-with-working-Print-button becomes a second shared routine that takes a PrintDocument. Each form's button handler then shrinks to building its strings and attaching a lambda to PrintPage. I could have turned the forms' handlers into a shared base-class method, but the two forms don't obviously share a base. A static helper next to the existing UI helpers is lighter. The lambda still reads txtVoucherNo, dtpDate, cmbAccount and the total boxes when the page is rendered, not when the button is clicked, which matches what the old handler did.

The helper's own DrawRow can replace the separate DrawText. A one-cell row starts at the same left edge and advances y by the same rowHeight, so the heading and total lines land exactly where they did before. The column keys, widths, fonts, the 720-wide rules and the sundry offsets at 250 and 350 carry over unchanged. Item rows with a blank Product and sundry rows with blank Particulars are still skipped. The purchase form passes its own item grid, which is also named dgvSalesVoucher. That only works because both grids use the same column names, and the helper now depends on that. One deliberate difference is that the shared preview opens maximized. The sales and purchase previews did not do that before; the third screen already did.

On Windows, the preview probably has no ToolBar among its Controls, so the hook loop finds nothing and the native Print button keeps working on its own. On Mono, the Tag check has to stay exactly `Equals(..., 0)` so that zoom and page buttons don't trigger printing.

The other file that kept a long-lived previewDialog has the same problem. After the preview closes, it pops a PrintDialog and prints from there. I'll drop that field and the PrintDialog step and route it through the same helper. That means its users lose the after-preview printer choice but gain a Print button that works inside the preview. The helper file also needs a using for System.Drawing.Printing. After removing the old page handler here, I should check that nothing else in this form still references PrintDocument_PrintPage.

A test should check several things. The sales and purchase previews should render identically to before except for the title. Mono's Print button should print exactly once, on a standard controller. Other toolbar buttons should not print. On Windows, no extra handler should be attached. And the third screen should no longer show a print dialog after its preview closes.